The database dialog tests set up and check MariaDB state by spawning the `mariadb` command-line client and parsing its tab- and newline-separated text output. This makes them depend on a client binary being on PATH, on output formatting details, and on a private helper duplicated in this test class. I want these tests to prepare fresh databases and tables and to check results through the same shared MariaDB test access the rest of the suite uses. Assertions should compare readable values rather than raw client output, so failures are clear and the tests stay consistent with the other suites.

Right now DbDialogTests has its own Sql helper. It starts a "mariadb -uroot -N -B" process, writes the statements to stdin joined by semicolons and newlines, and returns whatever comes back on stdout. A Fresh helper built on it drops and recreates a database and creates one "(id INT)" table for each name it is given. The comment above Sql says the helper exists because the kit's MySql.Data connection fails on MariaDB collations that have a NULL id. Every assertion then compares against raw client text: "t1" & vbLf, "note" & vbTab & "varchar(30)", or simply non-empty output.

What I want is for setup and verification to go through the shared Maria helper that other test classes probably use, through calls like Maria.FreshDb, Maria.Exec and Maria.Rows. Before I remove the workaround I need to check that this helper connects in a way that avoids the collation problem, probably with a different driver or connection settings, because the old comment explicitly rules out MySql.Data. I also need to confirm that FreshDb takes a database name plus full CREATE statements that run inside that database, that Exec accepts an empty database name for server-level statements, and that Rows returns something with a Rows collection of DataRow.

The simplest route is to keep one small local function, Rows(db, sql). It flattens a result table into a single string: the values within a row joined by a space, and the rows joined by a space as well. That keeps the assertions one-liners without tying them to tab and newline formatting. I considered comparing DataTables directly, but flattening keeps the expected values short and readable. The cost is that a space is ambiguous between columns and rows. That is acceptable for these checks, which are single names, an empty result, or a Contains match.

The assertions change to match the new format. SHOW TABLES with the database passed as context gives "t1" or "t5". SHOW DATABASES LIKE 'dd_d2' gives "dd_d2" when the database exists and "" when it doesn't. This is stricter than the old NotEqual(""), which only checked for any output at all. For the column check, SHOW COLUMNS FROM t1 produces Field, Type, Null, Key, Default and Extra. The flattened row should contain "note varchar(30)" as long as the type is returned as a string and not as bytes; if it comes back as a byte array, ItemArray would render as "System.Byte[]". That needs checking against what Maria.Rows returns. A NULL Default becomes DBNull, which joins as an empty string and is harmless here.

Fresh used to generate "CREATE TABLE db.t (id INT)" itself. Now the callers pass the full statements, "CREATE TABLE t1 (id INT)" and so on, which relies on FreshDb running them with the new database as context. The literal dd_main in the column checks becomes the Db field, which removes a hard-coded duplicate name. Dropping dd_d2 moves to Maria.Exec with an empty database, so nothing depends on that database existing first.

The tests themselves have to pin down the same behaviour as before. Creating a database makes it visible to the server, an empty name creates nothing, delete-after-Yes actually drops dd_d2, delete table leaves only t1, the advanced pane leaves t5, and update-table adds the note varchar(30) column and later removes it. The UI steps are unchanged; only how the state is prepared and read back changes.